Synchronizing a list fails when TalmeRia no longer keeps a job record for it, for instance after the server has archived the list's job history. Before importing, the sync job asks the server for the list's status job. If none comes back, the job crashes, and the addresses waiting on TalmeRia never reach QuickBooks. When no status job exists, the import should simply go ahead. Lists with a server error should still be skipped, and lists queued for delete should still be reported as not found.

Right now the code calls Synchronizer.GetStatusJob(listPk.Value) and goes straight to statusJob.statusid, statusJob.jobtypeid and a cast of statusJob.start to DateTime. Those checks are written as `statusid == 4403 && statusid.HasValue`, so they handle a missing field value. They never consider that the record itself might be missing. When the server has no job for the list, GetStatusJob probably returns null, and the first comparison throws a NullReferenceException. That kills the sync even though nothing is wrong with the list.

My fix is to wrap the whole error/delete/progress block in one null check on statusJob. With no job, there is no server error to skip for, no pending delete to report, and no start time or percentage to show. So all of that block is skipped, jobProgressMessage keeps whatever it held before, and execution falls through to the prereq job section, which builds its own JobcontrolRecord. I considered returning early or inventing a default record, but either would stop or distort the import. A missing job means there is nothing to report, not an error. The cast of start to DateTime still assumes start is present whenever a job exists. That behaviour does not change, and I'll leave it.

The test should archive the list's job records by changing their reference away from "Postal:" plus the pk, so findByReference no longer finds them. It should add an address on TalmeRia before that, then synchronize, and assert that the vendor address shows up in the company file. That pins down that a missing status job lets the import complete instead of aborting.